On the receive private range page, typed range values don't behave as they should under Mono. An out-of-range number typed into a cell stays as typed instead of being clamped to the allowed bounds. A range whose begin is past its end is never flagged with the invalid-private error on its row. Deleting selected rows also needs to update the page's data, not just the grid. The page should behave the same on Mono as on .NET, since the saved configuration depends on it.

Today RXPrivateRange_Grid_CellValidating clamps what the user types and writes the corrected value back into the cell. RXPrivateRange_Grid_RowValidating checks each row's begin and end and sets the row's error text. Both rely on Mono's DataGridView raising the same events, in the same order, as .NET, and it does not. Mono commits the edited text after CellValidating has run, so the clamped value gets overwritten. Mono also never raises RowValidating. It raises RowLeave at roughly that point instead. The delete handler calls Rows.Remove on SelectedRows[0], which changes only the grid. The backing RxPrivate data probably needs to own that removal through its DeleteRow, so the model and the grid stay in step.

I won't move the clamping logic around. Instead I'll record the cell's value in CellValidated, which runs after CellValidating has corrected it, and write it back in CellEndEdit. On .NET that write-back just reassigns the same value. For rows, RowLeave calls the existing RowValidating handler with a synthetic event argument. Any Cancel set on that argument has no effect, but the handler probably only needs to set ErrorText. On .NET both events may fire, so the check could run twice. That should be harmless if the handler only sets error text, but it's worth a look. RowLeave can report an index that no longer exists after a deletion, so I only call the handler when RowIndex is below Rows.Count. The three new handlers also need wiring in the designer.

The tests should cover several cases. Typing over-range and zero values ends up clamped in the cell. A backward range carries the INVALIDPRIVATEMSG error text once the current cell moves to another row, and that text clears after a fix. Deleting two selected rows leaves the expected remaining ranges.